Holding Play on the Kinect playback node restarts the clip on every frame. Each frame builds a new playback over the one already running and never releases the old one. A held Play should leave a running playback alone. It should resume a paused one and start fresh only when nothing is playing.

Right now StartPlayback resumes only when playback is Paused. If the playback is Playing or Stopped, it falls through to client.CreatePlayback and starts a new one, overwriting the reference to the previous playback without disposing it. Play is level-triggered, so this runs every frame while the input stays true. Playback keeps restarting from the beginning, and abandoned KStudioPlayback objects pile up. I will add a Playing branch that only sets status to "Playing" and returns without creating anything.

When a new playback does get created, the previous one is stopped or absent. I will keep that reference, create the replacement, and then dispose the old one, checking it for null first. I could skip the guard and always dispose before creating, but keeping the old object until the new one exists avoids leaving playback pointing at a disposed object if creation throws. The other playback node and the two recording nodes need the same handling so a held Record doesn't start a second recording. A test should hold Play across several frames and check that only one playback is created. It should also check that a stopped playback is disposed when it is replaced, and that a paused one is resumed.